The options page contradicts itself about auto-save. When it opens, a small interval such as 59999 ms shows as a long fraction of a minute. As soon as the value is changed, the same interval shows "Auto-save disabled", and 90000 ms shows "1 minutes". The label should give the same text whether the page is opening or the value is being edited, show a readable minute count, and read "disabled" only when auto-save really is off. Separately, the "start with Windows" box shows unchecked even when the app's own startup shortcut exists. It should reflect that shortcut.

The load code divides `autosave.Value` as a decimal. Only 0 counts as disabled, and 90000 gives "1.5 minutes", but 59999 prints the full unrounded quotient. The value-changed handler casts to int first and uses integer division. So anything under 60000 reads "Auto-save disabled" even though the non-zero value is stored and the timer still runs, and 90000 drops to "1 minutes". I'll make the handler use decimal division with the same `== 0M` test as the load code. In both places I'll wrap the quotient in `Math.Round(..., 2)`, which keeps whole and half minutes short and turns 59999 into "1.00 minutes". One shared rule is better than keeping the int version, because that version misreports a live setting.

The startup check builds its path from the executable's file name. The comment here says the shortcut is named after the executable file, while `CreateStartupShortcut` names its shortcut after the product, so the two probably differ, and the box stays unchecked even after the user enables it. I'll resolve the path through `GetShortcutFile`, which returns the shortcut `CreateStartupShortcut` writes, or "" when there is none. `File.Exists("")` is false, so the existing branch still unchecks the box. I still need to confirm that the rest of the target-comparison logic is unaffected.

For tests, both the opening and editing paths should show "Auto-save disabled" at 0, "1.5 minutes" at 90000 and "1.00 minutes" at 59999. The settings write and the timer notification in the handler keep their current order. On the startup side, a shortcut named after the product that points at this executable should check the box. A missing shortcut should leave it unchecked, and so should one that points at another copy.